The generated business-object classes in the Plant area are cluttered with casts that do nothing. Examples are `(int) NullDefault.IntDefault`, `(int) 0`, `(string) NullDefault.StringDefault` and `(System.DateTime) NullDefault.DateTimeDefault`, and in sibling classes `(object)` before property-changed arguments and `(Int16)` before small literals. They add noise, hide the real logic in the key-comparison and default-value code, and trigger redundant-cast analyzer warnings. I want these classes cleaned of the unnecessary casts, with behaviour left exactly as it is: same comparisons, same defaults, same notifications.

This class is the data-backed base for the service inspection type index. In the getters for the index and inspection-type children, it checks whether INDEXKEY or INSPTYPEKEY equals `(int) NullDefault.IntDefault` and, if so, seeds it with 1 and marks it not-null. The setters compare the stored key with `(int) NullDefault.IntDefault` when the incoming value is null. Otherwise they compare it with the key on the cast interface, `InspectionIndexKey` or `InspectionTypeKey`. They treat a key of `(int) 0` as "no child", remove the child and reset the stored key to 1. `SetDefaultValues` assigns each column its typed null default, and each assignment carries a cast to the target type.

None of those casts changes anything. The fields are compared against, or assigned from, `NullDefault` members whose names match the field types. The string, DateTime and int columns get StringDefault, DateTimeDefault and IntDefault respectively, so each cast is probably identity. I still need to confirm that IntDefault is really declared as int and not as a long or an enum. If it were, dropping the cast would either fail to compile or quietly widen the comparison. The same check applies to StringDefault and DateTimeDefault. `(int) 0` on a literal is plainly redundant.

I am only stripping the casts. The code also suggests bigger tidy-ups. The interface casts such as `((IAssetInspectionIndexBase) value)` could perhaps go if the property type already is that interface, which is what happens in the observation class for `IPMSComponentType`. The seeding and comparison logic could also be factored into a helper. In this file I leave the interface casts in place, because I have not confirmed what the declared property types are here, and removing one wrongly would not compile. The refactor would change structure across dozens of generated classes and make review harder. A purely mechanical removal keeps the IL the same or near it, and reviewers can check it by eye.

There are edge cases to watch for in the other classes. Removing `(object)` before arguments to `InternalOnPropertyChanged` is only neutral if that method has a single overload taking object. If there is a typed overload, such as one for string or int, the call would bind differently. I need to look at its signature before touching those call sites. For `(Int16)` on literals assigned to `Length`, `UseSearchOrder` and `ShowSearchOrder`, implicit constant conversion covers values in range, and the literals visible so far (0–4, 10, 30, 300) all fit in Int16. Any larger literal would still need checking. `(string)" "` is plainly redundant. Casts on `value` from object inside the generic column setters, such as `(System.Int32)value`, are unboxing and must stay.

The same pattern runs through the sibling Plant classes: the observation attachment base, the table-definition metadata and the observation base. It probably runs through more generated files too. I will sweep them consistently. If a template produces these files, it needs the same edit, or the casts will come back on the next regeneration. That template still needs a look.

On testing, the useful checks pin behaviour, not syntax. After `SetDefaultValues`, INDEXKEY and INSPTYPEKEY should hold `NullDefault.IntDefault`. Reading the children of a fresh object should seed those keys to 1. Assigning null or a child whose key is 0 should reset them to 1 and remove the child. Assigning a different non-zero child should mark the key dirty. For the attachment class, one test should assert that the property-changed payload still arrives with the same name and value.